The reconciliation summary line puts the Arabic word "سطراً" at the very end, after the total amount. So the count of lines and its unit end up apart: "N · total DA سطراً". The word should sit right after the line count, so the summary reads as "N سطراً · total DA".

The summary TextBlock is built from inlines. First comes a Run bound to LineCount, then a plain " · " separator. After that is a Run bound to Total, formatted with a leading left-to-right mark as "#,0.00 DA". Last is a static " سطراً" run. Because of this order, the unit word for the count trails the money total. In right-to-left text it lands next to the amount rather than the number of lines it describes. The simplest fix is to fold the word into the separator run, so the separator reads " سطراً · ", and to drop the trailing run. I could add a separate Run for the word instead, but merging them keeps the inline count down and keeps the text together.

The total run and its format string stay as they are. The left-to-right mark still keeps the number and its DA suffix in order. What a check should pin down is the rendered order: count, then the word, then the dot, then the formatted total. Nothing follows the total. The separate rework of this screen's templates, from invoices and payments to open invoices and customers, does not touch this summary.